The code that parses amounts for receipts and expenses, and that adds 21% IVA to taxed expenses, has temporary variables and casts that add nothing. One variable is even named `userinput` though it holds a reformatted amount. I want these spots tidied so they are easier to read. The stored values must not change: the receipt string, the parsed decimal and the IVA-inclusive amount.

In both the receipt branch and the expense branch, the code splits the amount into `partes`, cuts the decimal part to two digits when it is longer, and formats the result as "{0},{1}" into a local called `userinput`. It then uses that local once: it assigns it to `Recibo.Valor` in the receipt branch and passes it through `Convert.ToDecimal` into `Gasto.ValorConcepto` in the expense branch. Both branches declare a local with the same name, which is confusing. The name also suggests raw input, yet the value is already cleaned. I will inline the `String.Format` call at each spot. That keeps the same format string and arguments, so the string and the decimal conversion stay the same.

The IVA branch only runs when `CondicionIVA` is not "EXENTO" and the invoice letter is not "B". It copies `Gasto.ValorConcepto` into `ConceptoValor` with a cast and casts again inside the sum. I will write it as base plus base times `IVA` over 100. Multiplication and division group left to right, so dropping the parentheses does not change the result. The casts are no-ops only if `ValorConcepto` is a plain `decimal`. I still need to check its declared type. If it is `decimal?`, the old cast threw on null, while the new expression would quietly give null. A test should check that a taxed expense of 100 comes out as 121, that an "EXENTO" or "B" invoice keeps the net value, and that a long decimal part is still cut to two digits.